The SMTP processor never stops when the host cancels it. Its accept loop blocks forever waiting for a connection, and the listening port is never released. The remote SMTP password setting is also stored and shown as plain text. Cancellation should end the processor promptly and free the port.

The loop runs while !IsCancellationRequested, but its body calls tcpListener.AcceptTcpClient(), which blocks until a client connects. A cancel request therefore goes unnoticed until some unrelated connection arrives. Even then, the method returns without stopping the listener, so the port stays bound. My fix is to check tcpListener.Pending() first. When nothing is waiting, the loop sleeps 100 ms and continues, so it rechecks the cancellation flag at least that often. After the loop ends, I call tcpListener.Stop() before returning.

I could instead stop the listener from a cancel hook and catch the exception this throws in the blocked accept. That needs a hook I'm not sure the base class offers, and it mixes cancellation with the catch. Polling is simpler. The standalone processor has the same loop, so it gets the same fix.

A test should start the processor on its own thread, cancel it, and assert that the thread joins within a timeout. I'm also marking RemoteSmtpServerPassword with [EncryptedString] so it is treated like other secrets.